The routine that lists budget allocations across every user database on a server opens a connection to master and never closes or disposes it. Every call leaves a connection open until garbage collection, and a failure while listing databases leaks it for sure. Repeated lookups, such as refreshing a budget picker, can use up the connection pool and block the server with idle sessions. The master connection should be released as soon as enumeration ends, normally or through an exception. The list of budgets returned must stay exactly as it is today.

Right now, when `Server` is set, the method creates a `SqlConnection` named `took` against master and opens it. It runs `sp_databases` as a stored procedure and reads the result with a `SqlDataReader`. For each name that isn't master, model, msdb or tempdb, it opens a second connection to that database inside a `using`. It queries `stagingYear Budget Allocation Line` with the suffix the code uses for distinct `bedrijfsId` and `[Budget Name]` pairs, and adds each key and display value to `administraties`. Any exception for one database is caught and written through the Enterprise Library `Logger`, and the loop moves on.

The per-database connection is handled properly. The master one isn't: nothing in this block closes or disposes `took`, so the connection, its command and its still-open reader all live until a finalizer gets to them. I still need to check the rest of the method to confirm nothing later closes `took`. Even if something does, it would be skipped whenever `Open`, `sp_databases` or `reader.Read()` throws, because those calls sit outside the per-database try/catch. A caller that hits this often, or a server that keeps failing, would slowly drain the pool.

The fix I want is to put `took` in a `using` block covering everything from `Open` through the end of the reading loop. That makes the outer connection match the inner `conn`, and it's exception-safe with no extra code. I could add a `took.Close()` after the loop, but that gets skipped on any throw. A hand-written try/finally does the same job as `using` with more noise. I'm deliberately not wrapping `cmd` and `reader` in their own `using` blocks here. Disposing the connection closes the reader, and keeping the change to one resource keeps the behaviour easy to check. Most of the work is re-indenting the existing body one level deeper. The logic, the skip list, the query text, the timeout and the catch placement all stay as they are.

Some edge cases. The outer reader stays open while each inner connection runs its query. That's fine because they're separate connections, so no MARS requirement is added. If an inner database fails, the catch still logs it and enumeration continues, and the outer `using` doesn't change that. If `sp_databases` itself throws, the exception now leaves the `using` and the connection is disposed before it moves on to whatever handles it further up, which is the goal. Nothing changes for an empty `Server`, because that branch never creates a connection.

After this I should check the code following this block in the method for any later use of `took`, `cmd` or `reader`. With the `using` in place those names are scoped inside it, and any outside reference would no longer compile. It's also worth checking whether other methods in this class open a master connection the same way. The lines here don't tell me that, so it needs a look.

This is hard to unit-test without a database. An integration test against a test server should check two things. First, calling the method many times in a row, more times than the pool size, doesn't time out waiting for a connection. Second, the dictionary it returns has the same keys and values as before for a fixed set of databases. A second test that points `Server` at an unreachable or unauthorized instance should confirm the exception still comes up to the caller and no connection is left behind.